The scoreboard and break-screen code is cluttered with `.ToString()` calls on values that are already strings. This happens wherever one `UILabel`'s text is copied into another, and wherever a string literal is concatenated. Some calls sit on only the last literal of a concatenation, which makes it look as if the whole expression needs converting.

Please remove this noise here and in the other scripts that copy player names, ball counts and strike rates into labels. Every label must show exactly the same text as before. The aim is code that is easier to read and does not mislead the next person.

In this script, the innings-break and target screens fill many `UILabel` fields by copying text from reference labels. Examples are the opponent's bowler, batsman names, runs and balls pulled through `UnpireAnim_script`, plus `overs`, `StrikerName`, `BowlerName` and their `_Ref` counterparts. Most copies end in `.text.ToString()`. `UILabel.text` is already a string, and calling `ToString()` on a string just returns the same instance, so these calls do nothing. The target messages are a subtler case. In `Opponent_CountryName+" need "+scoretemp+" "+"runs to win the match".ToString()`, member access binds tighter than `+`, so the call applies only to the final literal. The whole expression was already a string through concatenation. The same pattern appears on `"*"` for the not-out markers and on `"runs per over."`.

The problem is readability, not behaviour. Each stray call suggests a conversion that is not happening. In the concatenated cases it invites a reader to misread the precedence. Removing the calls leaves every expression's type and value as they are. Concatenating `scoretemp` (an int) and `ReqRunRate` (a float) still formats them through the usual string concatenation, so a target of 151 still reads "need 151 runs to win the match". The rate still prints with the same float formatting, including the infinite value when `OverMatch` is 0, which the existing comment describes.

There is one edge case I want to be honest about: null. If a reference label's `text` were ever null, `.ToString()` would throw a `NullReferenceException`. Without it, the null is assigned straight through. In the `+"*"` cases, the call was on the literal and concatenation already treats null as empty, so the label would still show just "*". NGUI's `UILabel.text` probably never hands back null for a configured label, so I don't expect any visible difference. Still, it is the only way the new code can behave differently. No code here relies on that exception as a guard.

I am deliberately keeping the scope narrow. The code itself suggests a bigger cleanup: `GameObject.FindGameObjectWithTag("Reset").GetComponent<UnpireAnim_script>()` is called twice per line, and caching it once would cut repeated lookups. That changes when and how often lookups happen, and it deserves its own careful look. Mixing it into a no-behaviour-change tidy-up would make both harder to review. Other lines in this file, such as the `Wickets` text built from `Total_wickets` or `BTWickets`, and the `PlayerPrefs.GetInt("Totalscore")` conversions, really do convert ints, so those `ToString()` calls stay.

The same redundancy shows up elsewhere, and I'll clean it in the same pass. The individual score displays copy `Players_names[i]` text. The batsman-entry screens copy names from `Select_AiBatsManOwn`. The bowling script builds `"("+opnt1_balls+")"` and `"("+Total_overs+")"`. The dismissal card copies the out batsman's name and writes `("0").ToString()` for a strike rate with no balls faced, which becomes a plain `"0"`. In every case the value is already a string, and the surrounding logic, including the zero-ball guard, stays the same.

For verification, label contents are what matter. A check should play to the innings break and compare the opponent bowler, batsman names, runs, balls and overs labels against their reference labels. It should confirm the target message and required-run-rate text match what they showed before, and that both not-out run labels still end in "*". It should also check that a batsman dismissed before facing a legal ball still shows a strike rate of "0", and that the ball-count labels keep their bracketed form.